The freight tax code rule registration no longer fits the import validation manager's rule-adding method after related changes, so this import entity no longer compiles. Freight tax code should still be validated as an error, while blank values stay skipped rather than reported.

The constructor registers ValidateFreightTax through ImportValidationManager.AddImportRule with Severity.Error, PROPERTY_FREIGHT_TAX_CODE and a named argument ignoreEmpty: true. The other registrations nearby pass only three arguments, so this is the one call that depends on the name of the fourth parameter. That parameter is probably being renamed or reshaped along with the other changes, and a named argument then stops compiling. Passing true positionally keeps the same meaning without tying the call to the parameter name. I could instead switch to whatever the new name is, but a positional flag is the smaller edit and is not affected by later renames.

The risk with a bare bool is that it binds to the wrong parameter or picks a different overload. I still need to confirm that the fourth positional parameter of AddImportRule really is the skip-when-empty flag and that no other overload takes a bool in that position. A test should check two things: a blank freight tax code produces no error, and an invalid freight tax code still produces an Error-severity result for PROPERTY_FREIGHT_TAX_CODE.